Two problems with numeric state items. When dimension sizes are recomputed and the dimension count stays the same, every existing size is thrown away and reset to the default, so users lose the sizes they configured. Also, DateTime-typed states cannot be shown in the property grid because building the grid item throws. Both should simply work.

When the new sizes array is built, every slot starts at DefaultDimensionSize. Then the old DimensionSizes are copied over the defaults, but only when the length of DimensionSizes differs from the new length. The comment calls this deliberate, yet it means an unchanged dimension count wipes out the user's sizes. I am removing the length condition so the copy runs whenever both arrays are non-null. The loop already stops at the shorter of the two lengths, so growing, shrinking and equal lengths are all handled. A test should set custom sizes, trigger the recompute with the same dimension count, and check that the sizes survive. A second case should grow the count and check that the new dimension gets the default.

The property-grid switch covers Boolean and other types but falls through to an InvalidOperationException for NumericDataType.DateTime. I am adding a case that uses PropertyGridFeel.dateTime with a nullable DateTime and routes get and set through GetInitialDateTime and SetInitialDateTime. I still need to confirm those helpers exist and convert between NumericValue and dates consistently. A test should round-trip a date through the grid item.